On the company detail form, the Reactivate menu is gated by a privilege different from the one other detail forms check. The contact, establishment, action and group forms change in the same way. The reactivate-cancelled-client option should decide Reactivate everywhere, so users get the same behaviour on every record type.

In frmDetailSociete, the enable-state code sets mnu_Reactiver.Enabled to bAnnule And the user's privilege. Here the privilege is ePrivilege.ReactiverDossierSupprime. The sibling forms each use their own member: Reactivation, UnDeleteElement, Suppression and SupprimerReactiverGroupe. The privilege that should control this is Option_réactiver_client_annulé, so I am switching to that member. The rest of the block stays as it is: Supprimer, the annulled label and the tabs still follow bAnnule. The comment above the line still names "the privilege to reactivate deleted files", so I should reword it to match.

And does not short-circuit, so the privilege is read even when the record is not cancelled. That behaviour is unchanged. Opportunities get a different member, Option_modifier_un_element, which is consistent with the same move to the option-named members. A test should check three cases. A cancelled company with the option enables Reactivate. A cancelled company without the option does not. A non-cancelled company never does, whatever its privileges.